Two tests in the MTB test suite assert the exact sequence of events a client receives. The first covers descriptor writes. The second covers immersion working-state changes. Event delivery now coalesces a client's still-queued event with a newer one from the same handler, so intermediate events may not arrive on their own. The tests should accept that behaviour and still verify the final reported state, so they stop failing on timing.

The descriptor test currently waits until `sink.Written` holds two entries. It then demands exactly "1410/17=Objective.Plan40x" followed by "1000/16=3". The immersion test waits for six reported entries, sorts them, and expects exactly Available=True, Creating, Idle, Idle, Primed=True and Priming. Both assume every event is delivered separately. With coalescing, a write or working-state event still sitting in the client's queue is replaced by the next one from the same handler. The counts can then stay short, and the loops just run out their 50×100 ms before the exact-sequence asserts fail. The sort was only there to hide ordering between the two handler streams, and it no longer helps.

I'll change the write wait to poll until "1000/16=3" appears. The assert then checks that the last written entry is that one, because the first write may only show up through the second. For immersion I keep the existing wait but assert what must survive coalescing: "Available=True" and "Primed=True" each appear, and the last entry without "=" (a working state) is "Idle". Creating and Priming may be folded into the Idle after them. I won't assert how many events arrive, since that depends on timing. The tests should pin the final delivered value of each handler stream, nothing more.